The printing code for the best-results / spirometry indices table no longer builds against the current spirometry business library. It refers to enum members by names the library no longer has: the vital capacity and PEF parameters, the forced and relaxed test types, and the forced and relaxed parameter categories. Until that is fixed, exam reports cannot be printed at all. The table's name references need to follow the library's current names while keeping what gets printed the same: which tables appear, which parameter rows they hold, and when the relaxed table is left out.

The method builds a print table of best results per stage. It first checks whether any of the three relaxed tests (pre, post 1, post 2) has a vital capacity measurement above zero, and sets displayVEParams if so. It then adds columns when the test type is forced, or when it is relaxed and displayVEParams is set. For forced exams it compiles display measurements per stage and walks the display parameters in DisplayIndex order. It keeps parameters that are switched on and whose info has the forced category, plus PEF unconditionally. For relaxed exams it keeps parameters that are switched on and whose category is the relaxed / vital capacity one. A further forced-only block adds the explanation line.

The trouble is only in names. The code uses SpirometryParameter.VitalCapacity, SpirometryParameter.PEF, TestType.Forced, TestType.Relaxed, ParameterType.ForcedExpiratory and ParameterType.VitalCapacity. The library now spells these Vc, Pef, ForcedSpirometry, RelaxedSpirometry, Forced and Relaxed. So this file stops compiling, and because the printing project builds as one unit, nothing in it can ship. I map each old reference to its current counterpart and leave the logic alone. I still need to confirm in the library that ParameterType.Forced and ParameterType.Relaxed cover the same parameter sets the old categories did. If a parameter moved between categories, the rows printed would change without any warning.

I could instead add compatibility aliases in the library with the old names, or compare underlying integer values. Aliases would keep two spellings alive for the same concept, and anything else using the library would go on seeing the old names. Integer comparisons would hide the meaning and break silently if an enum is reordered. Using the library's names directly is the least surprising choice and matches the rest of the printing code. The exam document and the test summary tables probably need the same treatment: TestType.ForcedSpirometry and RelaxedSpirometry, SpirometryParameter.Vc, and the new relaxed best criterion name.

Some behaviour is easy to break during a rename, so I keep it intact. PEF stays forced into the forced table even when its display setting is off. The relaxed table stays suppressed when every relaxed stage has no VC or a VC of zero, because the checks use strictly greater than zero and treat a missing test or measurement as absent. The forced branch still passes preRelaxed and post1Relaxed to the compiler in the same positions, since that rename touches none of those arguments. The explanation line stays tied to the forced test type.

Beyond this file, I need to search the whole printing project for any remaining old member names. Ideally the build tells me, but string-based lookups or resource keys would not. The settings dictionary DisplayParameters is keyed by SpirometryParameter. If settings are stored by enum name rather than by value, renamed keys could fail to load. That still needs a look, though it lies outside this table.

A test should build the project against the current library. It should then print a forced-only exam and check that the parameter rows match the enabled forced parameters plus PEF, with PEF present even when its setting is off. It should print a relaxed exam where every stage's VC is zero or missing and expect no relaxed columns. It should print one where a single stage, say post 2, has a positive VC and expect the relaxed table with only the enabled relaxed-category parameters. Comparing these outputs with reports printed before the rename would confirm the names changed but the content did not.